When the backup copy of ArtIdx.mul cannot be written, for example because its folder is read-only, the tool shows "Failed to make backup file first." and then goes ahead and patches the index anyway. The user's only untouched copy of the file gets overwritten with no backup behind it, which is exactly what the warning implies will not happen. If the backup fails, the tool should stop and leave the index byte-for-byte as it was. A UI test should cover this, and it must also work when the test suite runs as root.

In the form's patch handler, the backup step sits inside a try. Its catch only calls MessageBox.Show with the failure text. Nothing stops execution after that, so the patching code runs on. The fix is to return from the handler right after the message box. A dialog that reports the failure but then carries on is the real bug. Guarding the later writes separately would leave that flow in place, so an early return is the direct cure.

The tests drive the real program through mono and xdotool. Patch currently asserts that the process exits within 30000 ms. For the failure case I need the opposite: the program should not finish. I am changing Patch to return whether the process exited within a given wait, and to kill it if not. The existing tests then wrap the call in Assert.True. The new test calls Patch with a short wait of 2000 ms and expects false. After an early return the form probably just stays open, so the process does not exit. The test then checks that the file's bytes still equal the original.

To force the backup to fail, the test sets the index's directory to user read and execute only. This is the awkward edge case. Under root, DAC checks are bypassed, so the backup would still succeed and the test would prove nothing. So when Environment.UserName is "root", Open launches mono through setpriv with dac_override dropped from the bounding set. That makes the process behave like an ordinary user facing a read-only folder. Non-root runs keep starting mono directly.

The test should pin down two things: the process does not complete within the wait, and the index is unchanged. The unchanged index is what matters to users. Patch still types the path and waits for a window titled "OK" before pressing Return. Whether the failure message box matches that search in this case still needs a look. If it does not match, the sync search may hang instead of timing out. The backup path itself is built by the Backup helper next to the index.